The army preview for a time-limited event looks up the player's active event by the wrong field, so it does not find the event the preview is for. The federation connection flag also tests the response code against the wrong success value. Both should match how the rest of the game identifies events and results.

When the preview is for a TLE, the code picks the next map by searching `playerComp.ActiveTles` for an entry whose `Template` equals `tleId`. Elsewhere, lookups into `ActiveTles` are moving to `EventId`: the TLE info builder, the attack-cost path and the battle-end path all match on it. So the id held here is an event id, and matching it against `Template` misses the right entry. I'll match on `EventId` so the preview agrees with those paths. The existing comment already warns that `FirstOrDefault` can return null and `GetNextMap` is then called on it. I'm not changing that, but it still needs a look.

`ConnectedToFedServices` is set by comparing `request.ResponseCode` with `FederationResult.Success`. The success value should come from `ProfileComponent.GamePortalError.Success`, cast to int, probably because `ResponseCode` is an int. The `InternetAvailable` guard stays, so offline failures are still not recorded. A test should check that a TLE preview picks the right next map, and that a success response sets the flag to true.